When loading product previews from a marketing product item fails, the loader stays on screen. Any error that is not a web error also throws inside the error handler. A failed request should always clear the loader. Web errors should reach the shared error handling, and other errors should be logged without crashing.

Right now the handler hides the current popup, shows the loader, and requests the preview page with ObservableWWW.Get. In the error callback it does a hard cast of the exception to WWWErrorException and passes it to RestController.Instance.responseHandler.BaseResponseError. If something else fails, for example a timeout or another exception type, that cast throws inside the callback. In every failure case the callback never calls HideLoader, so the user is stuck behind the loader. BaseResponseError might hide it already, but I can't rely on that, and it isn't reached on the non-web path at all.

I want to hide the loader first, unconditionally. Then I'll use a safe "as" cast. A WWWErrorException still goes to BaseResponseError, and anything else goes to Debug.LogException. I'll also update the comment above the call so it describes the new behaviour. I should check that calling HideLoader twice is harmless in case BaseResponseError also calls it. A test should confirm that a non-WWW exception gets logged, doesn't throw, and leaves the loader hidden.